The export form builds its toolbar and on/off button images from resources. It asks for image resources from `My.Resources.hvy`, which is not the standard resource accessor of the generated My.Resources module, so the icons and the form's image lookups rest on a member that nothing shows exists. The toolbar images and resource-backed buttons should load from the project's standard resources, so that the form builds and its buttons show their normal, highlighted and selected icons.

Right now the toolbar loop in MelroliaExportForm goes through each ToolStripButton or ToolStripDropDownButton. For each one it reads the image id from the item's Tag and, when that id is not empty, calls `My.Resources.hvy.GetObject("TS_" & sImgId)`. `TryAddResourceButtons` makes the same `hvy.GetObject(s_Id)` call. `hvy` is an unclear member name. Nothing suggests the generated My.Resources module has it. What the module does have is the standard `ResourceManager` property, which offers `GetObject` by name. So the fix is to point both lookups at `My.Resources.ResourceManager.GetObject`. The keys stay the same: "TS_" plus the tag for toolbar items, and the raw id for resource buttons.

I could instead add a strongly typed property for each image. That would mean a separate accessor for every dynamic key, though, and these names are built at runtime. Lookup by name fits the code better.

The handling after the lookup stays as it is. In `TryAddResourceButtons` a Byte() result goes through `AppUtilities.RenderMenuIcon` and anything else goes through `TryCast` to Image; the toolbar loop hands every result to `RenderMenuIcon` and skips a Nothing image. A missing key therefore still gives Nothing instead of throwing. The resource file probably still needs checking to confirm the "TS_" entries are there. A test should load the form and check that, for every tagged toolbar item, the "_UP" key and its highlighted and selected variants are present in `m_oOnOffBtnColl`.